Several bool dependency properties on MediumToolTip, IsVisDurationTimeTip and IsExist, are registered with a null default. Reading either one before it has been set can fail on the cast to bool. They should start out as a plain false so the tooltip behaves predictably when a binding or template never sets them.

Right now IsVisDurationTimeTipProperty and IsExistProperty are registered as typeof(bool) with new PropertyMetadata(null). The doc comments above them say that the bool getters would throw on the unboxing cast if the property is read before it is set. The root cause is that the metadata default doesn't match the declared property type, so the registration is where this needs fixing. Guarding each getter with a null check would only hide the mismatch. WPF probably also checks the default against the property type when it registers the property, which is one more reason to make the default correct.

I'll change both defaults to false, which is the natural zero value for a bool. Once they are fixed, the explanatory comments no longer describe anything true, so they go. The same null-on-value-type pattern shows up in sibling controls: bool properties on several buttons and PasswordImageBox, and double properties on ProgramToggleImageButton, where the default should be 0d, not a boxed int. Those need the same treatment. A test should construct a MediumToolTip and read IsVisDurationTimeTip and IsExist without setting them, expecting false and no exception.